Callers such as the new channel detail editor and security token views bind controls to view models in the usual WinForms style. They name the converters formatter and parser, pass an ignoreMode flag, and sometimes give only an update mode, or a formatter plus an update mode, with no parser. The two-way AddBinding today takes toControl, toViewModel and formattingEnabled, so these calls do not compile. AddBinding should accept those parameter names and shapes and keep its current two-way behaviour, so these views can be written as intended.

Today the two-way AddBinding takes a control and a view-model member expression plus optional toControl and toViewModel converters, an update mode defaulting to OnPropertyChanged, and a formattingEnabled flag. It wraps both converters and builds a PropertyBinding with both directions on and the given update mode. formattingEnabled never reaches the binding. Callers that use named arguments formatter: and parser:, or that pass ignoreMode, fail to compile. So do calls that put a DataSourceUpdateMode straight after the member expressions, or right after a single formatter, because an enum cannot fill a Func slot.

I rename the converter parameters to formatter and parser and swap formattingEnabled for ignoreMode. Like the old flag, ignoreMode does not reach the PropertyBinding, and the doc comment says so plainly. I also add two thin overloads that forward to the main method. One takes a formatter and a required DataSourceUpdateMode and passes null for the parser. The other takes a DataSourceUpdateMode and an optional ignoreMode, with no converters. I could make callers pass null for the missing converters instead, but that would push clutter into every view. Forwarding keeps one place where PropertyBinding is built.

Overload resolution is the part to check. The new overloads have no default for the update mode, so a plain four-argument call still lands on the main method. A call with a formatter and an enum can only match the formatter overload, because an enum does not convert to a parser Func. A call with an enum in fifth place can only match the last overload. I also need to confirm that type inference still works when the formatter is a lambda like x => x, since TControlProperty and TViewModelProperty come from the member expressions. Any existing callers that used toControl:, toViewModel: or formattingEnabled: by name probably exist elsewhere in the project and need to be renamed along with this.

Tests should pin down several things. Named formatter and parser calls still format and parse in both directions. The update mode passed through each new overload is the one the binding uses. The formatter-only overload leaves values unconverted on the way back to the view model. ignoreMode true and false give identical bindings.